In the toolbar click handler of the ASP.NET compilation tool, some branches compare `sender` against a toolbar button as-is, while others cast the button to `object` first. Examples are `tbCompile`, `tbSaveCompilerOutput`, `tbBatchFile`, `tbOutputDir`, the three web-link buttons and `tbAbout`. Both forms do the same reference comparison, so the mix is just noise. It makes the dispatch chain harder to scan and suggests a difference that isn't there. I want every branch to compare the same way, with no change in which action each button runs.

The handler dispatches on `sender` through a long else-if chain. Some branches, such as `tbNewConfiguration` and `tbDeleteConfiguration`, compare `sender == tbX` directly. Others write `sender == (object) tbX`. `sender` is almost certainly typed `object`, as event handler parameters usually are. When one operand is `object`, C# already picks the reference-equality `==`. The cast therefore changes nothing about which comparison runs. It is probably left over from a time when the compiler warned or when the fields had a different type.

The fix is to drop the `(object)` casts so every branch matches the uncast style already used in this method. The other option is to add casts everywhere for consistency. That would spread the noise instead of removing it, and it would suggest an operator-overload concern that doesn't apply to toolbar items. One edge case needs checking: if a button's declared type defined its own `==` overload taking `object`, removing the cast could change which operator binds. The uncast comparisons already in this chain compile and behave as reference checks, and WinForms toolbar item types normally don't overload `==`. I expect none of these do, but I'll confirm the field types while editing. If any compile warning about possible unintended reference comparison appears, I'll treat it as a sign to recheck.

Nothing outside this handler needs to change. The branch bodies stay exactly as they are: compiling, saving compiler output, writing the batch file, opening the output directory, the three links, and showing the splash. A test should confirm that clicking each affected button still fires its own action and no other. For example, `tbCompile` should still start `CompileProjectAsync`, and `tbOutputDir` should still report the empty-directory status when the path is missing.